Model equality ignores the content of unknown JSON members. Two objects deserialized from identical payloads that carry extra properties compare unequal, and their hash codes differ. Equals and GetHashCode should treat matching extension data as equal across all vSphere binding models, so dictionary and set lookups behave predictably.

Right now Equals compares AdditionalProperties with ==, which is a reference check. The comment above the return statement says as much. Two instances that each hold their own extension data never match, even when the content is the same. Only the case where both sides are null passes. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based, so equal-content objects land in different buckets. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison for free and avoids writing a custom dictionary comparer. Once that is done the comment is no longer true, so it goes.

The hash stays guarded by the existing AdditionalProperties null check. I'm assuming a non-null AdditionalProperties means a non-null _jsonExtensionData, but that still needs a look. The same edit belongs in every model that uses this pattern. Tests should cover three cases. Two objects deserialized from the same JSON with extra fields must be equal and have the same hash. Differing extra values must compare unequal. When neither side has extra fields, the objects should still compare equal.